The game's test classes each carry their own copies of the same set-up steps. ShopTests, GunTests and TaskTests each start the game on a data folder and tap through to the menu with identical code under different names. Each also clears the first main missions with a similar loop, and each turns an integer into the game's MapType enum. The copies can drift apart, and every new test class would need another one. The set-ups should be written once and shared by all test classes, and every test should keep behaving exactly as it does now.

Right now ShopTests has a private static InMenu that builds a GameRun on a directory and asserts that tapping GameStart.Start_Item prints "scene SwitchUIScene loaded". GunTests has the same body under the name StartedMenu, and TaskTests has it again as InMenu. All three do the same thing. The test about a lost mission in ShopTests also builds its own MapType value through Enum.ToObject(run.Type("MapType"), 0). It then loops levels 1 through 6, asserting that startGame(main, 1, level, true) succeeds and calling mapSuc(0, 0) each time. GunTests already wraps that loop as ClearMainMissions(run, n), running i from 1 while i < n. TaskTests does it inside Reached through Won, and it passes a money amount to mapSuc.

GameRun is the natural home for these steps. It already exposes Type, Static, Player and Errors, so the helpers need nothing they do not already have. I could add a shared base class for the tests instead. But that forces each xUnit class to inherit from it, and the helpers work on a run anyway, so static and instance members on GameRun read better at the call sites. InMenu becomes a static factory on GameRun. ClearMainMissions and MapType become instance methods, and ShopTests calls them as run.ClearMainMissions(7) and run.MapType(0). Putting Assert inside GameRun probably works because it already lives with the tests, but I still need to confirm it references xunit.

The bounds need care. ShopTests clears levels 1 through 6 inclusive, and then starts 1-7 and loses it. The shared helper follows GunTests' convention, where n names the mission that becomes current and levels 1 through n-1 are cleared. So the call has to pass 7 for the same six wins, and the startGame for level 7 afterwards must still return true. TaskTests' Reached passes primary and money and loops level < primary, which matches the same exclusive bound. The money argument therefore has to be an optional parameter that defaults to 0, so that ShopTests and GunTests keep calling mapSuc(0, 0). Once that moves, TaskTests' Won no longer needs a money parameter.

Other code moves with this. GunTests drops StartedMenu and ClearMainMissions and calls the shared versions. TaskTests drops InMenu, its MapType helper, SetClock and BurstsUntilOver, and its Regex using goes with them. It also reaches the game data control through a shared accessor instead of fetching it in place. GameRun gains a mission start-up that uses InMenu and a clock setter. While I am in GameRun, I want to fold Output into Do, since Do is the only caller I intend to keep. Before removing it I still have to check the remaining test files for direct calls to Output, and I will update the comment on Do to say it returns what was printed since the last call.

In ShopTests the local main variable goes away. The few tests that only need the menu change in a single line each, and AnswerPaid and the panel path constants stay as they are. The restart test builds its second run through the same shared InMenu on the same directory, so its check that the saved gold persists is unchanged.

No new behaviour is meant here, so the existing tests are the check. The shop, gun and task tests should pass unchanged, and Errors should stay empty. The lost-mission shop test pins the bound most sharply: if ClearMainMissions cleared one level too few or too many, the startGame for 1-7 or the pack offered afterwards would differ. The money-paying path in TaskTests' Reached likewise checks that the optional parameter still reaches mapSuc.